Area series drawn on a radar chart come out wrong. The filled polygon and its baseline are placed with the ordinary Cartesian mapping. The markers, however, are placed around the radar centre, so the area shape does not line up with its own markers. The area fill also ignores the series' configured brush and always paints a plain solid fill of the series colour. Area series on radar charts should trace the same points as their markers, and the fill should honour whatever brush the series is set up to use.

Today the area builder walks the series' data points and skips any marked Missing. For each remaining point it converts XLogical with Y1Logical for the top edge and XLogical with Y0Logical for the baseline. Both conversions go straight through series.CoordinateSystem.Logical2Device with series.Z0. That is the Cartesian projection regardless of chart type. According to the docs I'm adding, DataPointMarkerVisualBuilder places markers around the centre on a radar chart, so on radar the polygon and the markers disagree. The fill is also hard-coded as a new SolidColorBrush of series.ActualColor, which drops any gradient or custom brush the series would otherwise use.

I'll route both conversions through one private helper on the builder. When the mapping's IsRadar is false, the helper returns exactly what Logical2Device gives today, so non-radar charts are unaffected. When IsRadar is true, it calls Logical2Radar and flips Y against mapping.Height. I am inferring that flip from how the markers are placed, and that needs checking against the marker builder before I trust it. One helper keeps the top edge and baseline consistent, which is better than patching each call site separately. For the fill I'll use series.SeriesBrush(), which I expect is the same brush lines and markers use, though that is worth confirming.

A test should put an area series on a radar chart and check that each outline vertex matches its marker's position. It should also check that a non-radar chart yields the same points as before. I'd cover missing points on a radar chart too. Finally, a series with a non-solid brush should have that brush on the polygon's Fill.